The activity scenes (dressing, toys, singing, party) have no way to return to the map. Once players open one, they are stuck in it. Each of these scenes needs a back control that takes the player to the map, and it should look and behave the same in every scene.

Each of these scene builders creates a Canvas_UI object, and in all but Sing the scene-specific UI is then placed under it: DressUI with its ItemScroll, or the Toys scroll and grid. None of them puts a GameLoadSceneButton that targets GameSceneID.Map on the canvas. That is why nothing leads back out. I could copy the Obj call with its Image, button ID and scene ID fields into every scene. That would make four copies that can drift apart. I would rather have one shared helper in Scenes that takes the canvas transform. Then each builder makes a single call, and the button's name and wiring live in one place.

The call goes right after the canvas is created and before the activity UI. That way the button is probably created first among the canvas children. Whether it is drawn above or below the activity UI, and whether that order matters, still needs a look. The Sing scene currently throws away the canvas it creates, so there I wrap the Obj call directly. A test should check that each of these scenes has a Scene_Back child under Canvas_UI. Its button ID should be Scene_Back and its target scene should be Map.